Choosing "Gateway/Primary" as the Status Reporting EEP in the Advanced window should offer the gateway as a link to add, but unless learn mode happens to be on, nothing shows up. A direct request like this must always add the link, and radio teach-ins and rocker presses must still be learned only while learning is switched on.

Right now Learn starts with CanLearn(id), which requires IsLearning and no existing AvailableLinks entry with that ID. So the learning-mode check lives inside Learn. The radio handlers pass through it: On4BSTeachinTelegram, On1BSTeachinTelegram, and OnRPSTelegram when the energy bow bit 0x10 is set. So does a direct call such as the Advanced window handing in the gateway's ID with EEP 0xA53808. That direct call is a deliberate user action, and it should not depend on whether someone pressed learn. I'm moving the mode check out of Learn and into each telegram handler. Learn keeps only the duplicate-ID check, and I'll document that in a comment on Learn and in the header. I could add a second entry point or a force flag instead, but Learn is already what outside callers use, and the radio paths are the only ones that should care about mode. CanLearn stays as it is, for any callers that still want the combined check. Probably those callers need a look.

A test should run a 4BS teach-in (A5-06-03) and a rocker press with learning off and confirm neither becomes a link. It should then call Learn directly with the relay ID and confirm it is the single available link. The existing test that checks telegrams are ignored before learning turns on can shrink to just the learning-on case, now that the off case has its own test.